Assigning null to the Libelle property of a referencier throws a NullReferenceException, because the setter trims and lowercases the value unconditionally. A missing label should be stored as null, so that callers can clear it or load records that have no label without crashing.

Today the Libelle setter writes value.Trim().ToLower() into _Param_Referencier["libelle"]. Trim is called on whatever comes in, so a null value throws before anything is stored. The other properties beside it, such as DonneeXml and the nullable long ones, just store the value as given, so null already works for them. Only Libelle breaks, because of its normalisation.

The smallest fix is a null-conditional call, value?.Trim().ToLower(). It keeps the trimming and lowercasing for real strings and lets null through as null. The getter already casts with (string), which returns null for a null entry. I don't want to turn null into an empty string, because then a label that is absent could not be told apart from one that is blank. Any validation that needs a label should report the missing value itself. A test should set Libelle to null and check that it reads back as null without throwing. It should also check that "  Abc " still comes back as "abc".